The role and log-status enumerations are referred to under several inconsistent spellings across the application: upper-case English, mixed-case English and Russian, and some status names overlap in meaning. In the report form, errors are logged as ERROR or STOPERROR and the administrator check uses ADMINISTRATOR. Every caller, this form included, should use one agreed set of names for roles and log severities, so the project builds against the unified enumerations. Behaviour must stay the same: invalid filters are still refused, and the report editor still opens only for an administrator.

This form logs failures through AppLogs.MessageLog with ELogStatus.ERROR when a filter has no Query, when a required field is empty, or when no valid action is found for the chosen filter. When loading report filters throws, it logs ELogStatus.STOPERROR with the exception. The F8 handler opens the report editor. If the active user's Role is not ERoleName.ADMINISTRATOR, it asks for authorisation and compares the returned role ID with (int)ERoleName.ADMINISTRATOR. The other callers being brought in line use ELogStatus.Error and Information and ERoleName.Администратор, Оператор and Собственник. Once the old members are gone, this file probably no longer compiles.

I rename each reference instead of adding aliases for the old names, because an alias would keep two spellings alive, and removing those is the point. ERROR becomes Error, and ADMINISTRATOR becomes Администратор both in the Role comparison and in the integer cast. The cast matters: it relies on the new member keeping the numeric value that RoleID stores. I still need to check that in the enum definition, or a real administrator would be refused after authorising. STOPERROR has no counterpart of its own, so the filter-loading catch block logs Error and keeps the exception and the true flag. I need to check whether MessageLog treated STOPERROR differently from ERROR. If it did, that one message may now be handled differently.

Nothing else in this file's logic changes: the messages, the early returns and the conditions stay as they are. Other files that reference the old members need the same renaming. A test should confirm that the project builds, that an administrator opens the editor with F8 directly, and that a non-administrator who authorises as administrator gets through while anyone else sees "Не достаточно прав для запуска редактора отчетов".